Several UI tests set private fields on the main window (ZoneON, EmailBusy, FOTARemoteSessionActive, LocalNodePollCounter) by repeating the same long reflection call. One test even keeps its own helper. I want one shared way for tests to set such a field on the UI thread, so tests stay short and consistent.

Today each test spells out typeof(FrmMain).GetField with Instance and NonPublic binding flags and then calls SetValue on app.Main. Each already runs it on the UI thread through app.Ui, and the email test keeps a private SetEmailBusy helper. I'll add a SetField(name, value) method next to Field<T> on the test app class. It runs the lookup and assignment through Ui, so every caller gets the UI-thread marshalling without thinking about it. Then I'll replace each inline call and drop SetEmailBusy.

The message-schedule test toggles ZoneON on, calls UpdateMessageJobsWindow, and toggles it off, all inside an app.Ui lambda. So SetField will sometimes be called while already on the UI thread. I need to confirm that Ui runs the work directly or through Invoke without deadlocking in that case. The helper resolves the field on Main.GetType() rather than typeof(FrmMain). That works only if Main's runtime type declares these fields itself, which is probably true but needs a look. A misspelled name still fails with a null reference, as it does now. The existing assertions, such as the message-schedule text and the delayed email count, should still pass unchanged.